A StretchMediaPanel that nobody has set TrackCount on uses the default of zero. Its rows then get an infinite or NaN height, and the layout breaks. The panel should work out of the box with a sensible single row, so that a bare panel in a template lays out its children.

StretchMediaPanel divides its full height evenly into TrackCount rows, with index 0 at the bottom. The TrackCount dependency property is registered with a default of 0L and AffectsMeasure. The class comment already warns that zero divides to an infinite or NaN row height. So any panel that does not set TrackCount explicitly lays out its children with a nonsensical height. The simplest fix is to make the default 1L, which means one row covering the whole panel. I also update the summary to say the count starts at one row. A coerce callback or a guard in the divide would also catch explicit zeros or negatives. But the documented contract already says the value must stay positive, so for now I only fix the default and leave explicit bad values to the caller.

Registration passes typeof(BasicMediaPanel) as the owner type. That looks odd, but changing it is outside this fix. A test should pin down that a fresh StretchMediaPanel reports TrackCount 1. It should also check that a child with the default MediaTrackIndex is arranged at the full finite height.